In the Continue handler, the chosen localization name and theme are saved before the reset to defaults and restored afterwards. They sit in variables named `_1` and `_2`, which says nothing about what they hold. The variables should be renamed so the intent is clear when reading the handler, with behavior unchanged.

In `Continue`, the handler reads `Configuration.Appearance.InternalLocalizationName` and `Configuration.Appearance.Theme` into locals `_1` and `_2`. It then calls `Configuration.ResetToDefaults()`, writes the two values back, and calls `ContinueToMain()`. The logic is fine. The trouble is that the names look like throwaway or discard-style variables, yet they carry the user's choices across the reset. A reader could easily miss why they exist.

I'll rename them to `ChosenLocalizationName` and `ChosenTheme`. That states that these are the user's selections being kept through the reset. I'm keeping the inline save-and-restore rather than adding a helper or a reset overload that preserves appearance. This is the only place doing it, and a rename keeps the change purely cosmetic. Nothing outside this method refers to these locals, so nothing else needs to change. Behavior is identical, so no new test is needed. An existing check that language and theme survive Continue would still hold.